Choosing New Game+ from the main menu currently starts a speedrun instead of a New Game+ run. It should start a real New Game+ run at Medium difficulty and reach the loading scene, so players get the mode they picked.

The test name suggests that the main menu's NewGamePlus path ends up starting a speedrun. The likely cause is that it shares or copies the speedrun entry point and passes the wrong GameMode. I still need to check how MainMenu.NewGamePlus hands the mode to GlobalGameManager. The run's mode is stored in two places, CurrentGameMode and the saved CurrentGameData._gameMode, and they can drift apart. My fix should pass GameMode.NewGamePlus explicitly, not add a special case later in the load.

The test should open the main menu with MenuScene.OpenMainMenu and call NewGamePlus() on the MainMenu object. It should wait up to 60 frames for the active scene to become "LoadingScene". Then it should assert that both mode fields equal NewGamePlus and that _gameDifficulty is Medium. That proves the data is created the way a New Game+ run expects, not just labelled that way.